The date slider behavior only sets the slider's Maximum correctly when Dates is a collection that exposes a Count property. If Dates is an array or a LINQ query, the slider gets no usable maximum and no dates map. Maximum should reflect the number of dates for any sequence of DateTime.

Today the behavior binds RangeBase.MaximumProperty to the path "Dates.Count" on itself. That path works for a List or ObservableCollection, which have a Count property. An array has Length instead, and a plain IEnumerable<DateTime> such as a query has neither. In those cases the binding path fails, so Maximum stays unset, and with Minimum at 1.0 the slider cannot step through the dates. I plan to bind to "Dates" itself and convert with the existing DelegateConverter<IEnumerable<DateTime>>, using Count() cast to double. That handles every sequence the same way.

The trade-off is that the binding now re-evaluates only when the Dates property is replaced. The old binding probably also picked up Count changes on observable collections, and the converter loses that. I will note the limitation in the comment. A null Dates still needs a check: I need to confirm that DelegateConverter skips null or that the binding handles it, so that Count() does not throw. Tests should cover an array, a query and a List, each giving the right Maximum, plus an empty sequence giving 0.